Several files in the SwiftParts business layer carry `using` directives for namespaces they no longer use, including the BillOfMaterials table adapters, the FET and diode spec namespaces, CalculationBase and BaseClasses. This clutters the files, produces IDE warnings and hides the real dependencies. The unused imports should go, with no change in behavior.

This file imports SwitcherPro2008.DataSets.BillOfMaterialsDataSetTableAdapters, PartSpecification.FETSpec, PartSpecification.DiodeSpec, CalculationBase and BaseClasses next to the namespaces it actually relies on: Enumerations, Design, AnalogCalculations, GateVoltage and CapacitorSpec. The unused ones probably date from older code paths. They cost nothing at runtime, but they mislead anyone reading the file about what it depends on. They also make it easier for a short type name to become ambiguous between namespaces. Sibling files in SwiftParts, LoPwrDCParts, TPS40KParts and Design get the same cleanup.

I am dropping only those five directives and leaving everything else alone. If a type from one of them is still referenced, the compiler will catch it at once. The build is the real test: the project must compile with no new errors or ambiguities.

One thing still needs a look, because the removals can change how names resolve. Where a short name such as DesignDataSetTableAdapters or ElementDataSet becomes ambiguous or stops resolving, I use the fully qualified name or an alias instead.